The highscore screen picks its region and filter with bare numbers. 0 means "my nationality", 0xff means "global", and 0, 1 and 2 mean top ranks, your rank and friends. These numbers are scattered through the dropdown setup, the fallback logic and the rank and nationality lookups, and nothing ties them to the shared region and filter definitions the rest of the project uses. That makes the screen hard to read and easy to break if those definitions change. The screen should express these choices through the shared definitions, and its behaviour should stay exactly the same.

Today `HighscoreScreen` keeps `currentRegion` and `currentFilter` as nullable bytes and compares them against literals everywhere. `OnResoursesLoaded` starts the region at 0. `GetRegionDic` keys the global entry as 0xff and the player's nationality as 0, with the `RegionGSI` keys in between. `GetFilterDic` keys "Top Ranks", "Your Rank" and "Friends" as 0, 1 and 2. After that, `GetRegionSituation`, `ForceOffFilters`, `ForceOffRegions`, `RegionChosen`, `FilterChosen`, the start-place calculation, `GetNationality` and `GetRegion` all test those same literals. A reader has to keep the mapping in their head, and a mistyped 1 for 2 would compile without complaint.

The project already has shared enums for regions and filters, which I can bring in through `Common.Enums`. I plan to use `Regions.National` and `Regions.None` for the two special region keys, and `Filters.Top`, `Filters.Local` and `Filters.Friends` for the three filters. This only works if the numbers stay identical. I still need to confirm that `Regions.National` is 0, `Regions.None` is 0xff, and the filters are 0, 1 and 2 in that order. The dropdown keys end up in `DropDownGrid` and in whatever the server expects from `GetRegion`, so any drift would change behaviour quietly.

I'm keeping the fields as `byte?` and casting each enum member to byte where it is used, rather than retyping the fields as the enums. The dictionaries feed `DropDownGrid.Init` and `ExternalSelection` as `Dictionary<byte, string>` and `byte`. `RegionGSI` keys are bytes, and `GetRegion` returns a region id to callers. Changing the field types would spread into those APIs and into subclasses that override `GetFilterDic`, `GetNationality` and `GetRegion`. Comparing a `byte?` with a cast constant still uses the lifted equality, so `null` keeps meaning global and never matches National.

Behaviour should stay identical on purpose, including spots that look odd. `RegionChosen` turns the None key into `null`, but `ForceOffRegions` assigns the None byte value directly, so the two paths leave different states. I'm only replacing the literal with the named value there, and the difference deserves its own look later. The localized global label, the nationality name and the filter caption strings stay as they are. So does the `myRank - 3` offset for the local filter.

The subclass overrides of `GetFilterDic` and the region methods probably still use raw numbers. They should be checked, and possibly moved to the enums in a follow-up, so the whole hierarchy agrees. Nothing else in this screen needs to change. The added using directive is the only new dependency.

A test should pin down the exact key sets. `GetRegionDic` should still contain 0xff, every `RegionGSI` key and 0. `GetFilterDic` should still contain 0, 1 and 2 with the same captions. The tests should also check a few cases. Choosing the None region leaves `currentRegion` null, and `GetRegion` and `GetNationality` both return null. Choosing National makes `GetNationality` return the user's nationality and `GetRegion` return null. Choosing the friends filter when friends are unavailable falls back to your-rank, and then to top if your-rank is unavailable as well. The start index for the local filter stays at rank minus three plus the start place, never going below zero.